When simulation runs overlap, one run's cleanup can dispose and clear the cancellation source of a newer run. That run can then no longer be cancelled, and Dispose cannot reach it. Each run should clean up only its own source.

Each simulation run creates a CancellationTokenSource, stores it in _cancellationTokenSource, and reads its token back from that field. In the finally block it disposes whatever the field holds and then sets the field to null. The comment says this lets Dispose reach the source that is currently waiting. If a second run starts before the first finishes, the field already points to the second run's source. The first run's finally then disposes that newer source and clears the field, which strands the second run. The token read can also pick up the wrong source if the field changes between assignment and use.

My plan is to hold the new source in a local and take the token from that local. In the finally, I use Interlocked.CompareExchange to null the field only while it still holds this run's source, and then dispose the local. The run always disposes its own source and never another run's. A plain null check before assigning would leave a race between the check and the write, so I use the atomic compare.

One edge case remains: Dispose may cancel or dispose the source while the run is still using it. That path needs a separate look. A test should start two overlapping runs, let the first finish, and assert that the second can still be cancelled through Dispose.